In GetReaderName, the local names make no sense. The result string is called nReaderName, as if it were a number, and the buffers are called pbResouce and szResouce, misspelled and pointing at "resources" when they hold smart-card reader names. Please rename them so the names say what they hold. The behaviour and the returned "$"-joined reader list must stay exactly the same. Similar naming in the neighbouring card code is being tidied at the same time.

Today GetReaderName sets up an SCard context and calls SCardListReaders twice, first for the size and then to fill a byte buffer. It splits that buffer on '\0' with empty entries removed and appends each reader name plus "$" to a string. It then drops the trailing "$" with Substring. The names get in the way. nReaderName uses a Hungarian "n" that usually means a number, but it holds the joined list of several readers. pbResouce and szResouce are misspelled and describe "resources", not reader names. I rename them to readerNames, pbReaders and szReaders. That matches GetCardStatus, which also gets szReaders, and GetAllCertification, where cardName becomes readerName.

I change only names. The odd loop header with i fixed at -1, the interpolated concatenation, and the Substring stay as they are. Rewriting the loop as string.Join is tempting, but it would change behaviour when no readers are listed and belongs in a separate change. The same goes for the case where Substring gets length -1 on an empty string, which probably throws. No callers depend on these locals, so nothing outside the method needs to change. A test should pin the output: for two readers A and B the result is "A$B", and the error path still logs "SCardListReaders ErrorCode=" as before.